When the NewsLook home server is used to list groups or post a message, the web service proxy created for the call is never released, whether the call succeeds or fails. It should always be released after the call, even when the call throws, so connections don't accumulate.

Right now both the group listing and the posting path create a `NewsLookNews`, set its `Url` from `server.ServerUrl`, and call `List` or `Post` with the licence. Nothing ever calls `Dispose` on the proxy. On success it lingers until the finalizer runs. On a failed call it leaks the same way. The version check and `TestLogin` are being fixed in the same spirit, so these two calls should match.

I'll wrap each call in try/finally and dispose in the finally block. That is the same form being adopted around `versionService`, and I prefer it to a `using` block here for consistency. The result variables (`reply`, `result`) must be declared before the try and start as empty strings. After the call, the existing parsing of the reply and the check `result.IndexOf("240") == 0` stay exactly as they are. An exception from `List` or `Post` must still propagate to the caller rather than being swallowed.

A test should pin that down: a failing home-server call still surfaces its error. Disposal itself is hard to observe directly.